The comparer for sets of time account ids treats {1} and {1, 2} as equal because it only checks that x's ids occur in y. This makes equality one-sided and non-symmetric. It should also break the hash contract when an id repeats. Lists should count as equal only when they contain the same ids, ignoring order and duplicates.

Right now TimeAccountSetComparer.Equals returns true whenever every id in x occurs somewhere in y. That makes it a subset test, not set equality. So Equals({1}, {1, 2}) is true while Equals({1, 2}, {1}) is false, and any dictionary or Distinct call keyed on these id lists can merge groups that differ. GetHashCode XORs every element, so a repeated id cancels out. {3, 3, 5} hashes to 5 while {3, 5} hashes to 6, even though Equals ignores repeats and treats them as equal. That breaks the rule that equal items must hash the same.

I'll add the reverse containment check to Equals rather than sorting and comparing sequences, which keeps the existing style and still ignores order and duplicates. For the hash I'll XOR over a HashSet of the ids so each id counts once, and I'll update the comments to match. Tests should pin down that {1} and {1, 2} are unequal both ways, that {3, 5} and {5, 3, 3} are equal with the same hash, and that two empty lists are equal.